Two problems in the vehicle domain class. Removing the latest position picks its replacement by list index instead of by time. Long descriptions are cut at a length the storage column apparently rejects. The last-position pointer should stay correct after removals, and long descriptions should save.

When a position is removed and it is the one LastPositionReceived points to, the code sets lastPositionReceived to the second-to-last element of VehiclePositions, or null if there are fewer than two. That assumes the collection is ordered by time and that the removed item is the final element. Neither is guaranteed: positions may be loaded or added out of order, and the removed item could sit anywhere in the list. I'll pick the successor as the newest remaining position instead. That means filtering out valueToRemove, ordering by UpdateDateTime descending, and taking FirstOrDefault. An empty remainder still yields null. Ties on UpdateDateTime resolve to whichever element the sort keeps first. That query uses LINQ, so I need to check the file already imports System.Linq.

The description setter truncates at 4000 characters. The column probably can't hold exactly that many, so I'll cap it at 3999. Null stays null.

Tests should cover several cases: removing the latest position when positions were inserted out of order, removing from a single-element list, and a 4000-character description coming out 3999 long.